The MIDI-in symbol no longer builds against the consolidated message constants and namespaces. It still uses the old property-message names and imports namespaces that no longer exist. It should compile again and keep its current property and script-class behaviour, like the other symbol modules.

Today this symbol imports SymbolLib.Colors, SymbolLib.MouseInput, SymbolLib.Settings and VSynth.Events. It handles property requests through SMsg.GETPROPERTY and SMsg.SETPROPERTY, and both simply forward to base.Msg. The message set has been renamed to the underscored forms SMsg.GET_PROPERTY and SMsg.SET_PROPERTY, and the pan and note-offset symbols are moving to those names at the same time. I switch the case labels to the new names and drop the stale usings. Both handlers only pass through to the base, so behaviour stays as it is. The MODULE_GET_SCRIPTCLASS case and the return of 1 for the "own implementation" message are left alone.

The bare Resources reference could become ambiguous once the usings change, so I fully qualify it as VSynth.Properties.Resources.midiinImage, the same way the sibling symbols do. I keep the using of VSynth.Properties. A test should confirm the symbol builds, shows the MIDI-in image, and still answers property get and set through the base class.